Several local variable and lambda parameter names in the view models are misleading. One delegate parameter is named AboutView, a nuclide is held in a variable called n, and elsewhere there are names like companys and controlObj. Rename them to say what they hold, so the code reads clearly, without changing behavior.

In this file the command getter passes a lambda to DelegateCommand whose parameter is called AboutView. The name suggests a view type, but the parameter is probably just the command argument and may not be used in the body; it still needs a look. I'm renaming it to a plain a. In the SourceWrapper constructor, the nuclide fetched by source.NuclideId sits in a one-letter n. Calling it nuclide makes the null check and the NuclideName assignment read directly. A nuclide id with no matching row still leaves NuclideName null.

This is part of a wider naming pass across the project. Other files get the same treatment: companys becomes companies, the WeekSet results become weekSets, valModel becomes val, controlObj becomes dialog, and the folder field in Path gets a clearer name. The renames are all local or private, so no callers need to change. Nothing new needs testing beyond the project still building and behaving as before.